Reordering parts by drag and drop in the part panel's grid does not work. A dragged row ends up only at its own place or one below it, no matter where it is dropped. Rows should land where the user drops them, even when the grid is scrolled. A drop on empty space should do nothing.

The drop handler now compares the drop location against `draggedRow.Bounds`, the bounds of the row being dragged. It then picks `fromIdx` or `fromIdx + 1` as the target. So the only possible results are the original slot or the one right after it, which then gets adjusted for the dragged row itself. The row the user actually dropped on never affects the outcome. I need to find the row under the drop point. I can get it from `m_partGridCollection.GetItemAtLocation`, which also gives me its index, and base `toIdx` on that index.

If the index comes back -1, nothing is under the cursor, and I return without moving anything. The row bounds are in scrolled-content coordinates while `e.Location` is in view coordinates. So before the upper-half/lower-half test I add `ScrollPosition.Y` to `loc.Y`, so the two are in the same space. The shift step after that, for drops below the original position, stays as it is. A test should cover dropping on the upper and lower half of a distant row, both unscrolled and scrolled, and dropping on empty space.